Tests in the Android host collection leak state into each other. One replaces the shared logger, network settings, proxy properties or saved preferences and never restores them. Runs also read app data left by earlier runs. Results then depend on test order and machine history. Each test should leave shared state as it found it.

Today SendLogsTests defines a nested AppLogger class deriving from BaseLogger. Its only use is a Reinstate call that puts back the logger the module initializer saved in AppStart.AppLogger. It has to do this because ServicesTests creates FileLoggers that overwrite BaseLogger.Instance and leaves them in place. That approach makes every consumer of the shared logger guard against the tests that break it. I'd rather have the offenders clean up. ServicesTests becomes IDisposable and restores BaseLogger.Instance, XLog.LogManager.Default, NetworkSettings.Instance and VELVADEX_LOGS_URL after each test. The log-upload test there also resets the URL to the saved value, not to null. The restore preferences test and the proxy test put back what they change in finally blocks.

With that in place, SendLogsTests no longer needs its workaround class or the Reinstate call. AppStart drops the AppLogger field. The initializer gives the process its own temp ANDROID_DATA_DIR. CsStorage and PFApp.initMobile probably then pick that up through Application.Context.FilesDir rather than LocalApplicationData, so no run reads files another left. The send-logs test should still get "sent logs-key-1" whatever runs before it.